In the daily-peak tooltip code, the local variable holding the peak as a percentage of capacity is named `kilo`. The name suggests kilowatts rather than a percentage. Anyone reading or maintaining the tooltip logic is misled. The variable should carry a name that matches what it holds, and the tooltip's behaviour and output should stay exactly as they are.

While scanning the entries with positive usage, the loop records the peak hour in `maxHour` and the raw usage in `tenMan`. At that same peak it computes usage divided by capacity times 100 and stores the result in `kilo`. The comment beside it already says this is the peak as a percentage of capacity, usage 4000 against capacity 5000 giving 80.0. The tooltip then prints the value with the `{2:0.0}%` format. So the value is a percentage, and `kilo` wrongly implies a unit of power. The fix is a plain rename to `peakPercent` at its declaration, its initialisation to 0, its assignment inside the loop, and its use in `string.Format`.

`tenMan` is also an odd name. It is unclear, but it does hold the usage in units of ten thousand kW, so I am leaving it alone. Because nothing else changes, the arithmetic, the format string and the tooltip text stay identical. A test or a quick check only needs to confirm that the tooltip for usage 4000 and capacity 5000 still shows 80.0%.